The main form's controls and their click handlers still carry designer default names such as toolStripButton1, toolStripMenuItem7 and saveQueryToolStripMenuItem1. These names say nothing about what each control does, which makes the form hard to read, maintain and drive from UI tests. Each control and handler should have a name that describes its action.

Right now the toolbar's "new database" button is toolStripButton1. Its handler, toolStripButton1_Click, calls CreateDatabase. toolStripButton3_Click calls ClearDatabase, toolStripButton4_Click calls SaveDBConfiguration(false), and toolStripMenuItem7_Click drops a table and removes the current node. ShowSQLWnd enables saveQueryToolStripMenuItem1. The separators are named toolStripMenuItem1/2, and the identity-drop item is DropIdentToolStripMenuItem2. None of these names says what the control does.

I'll rename each handler to match the control it serves: toolStripNewDatabase_Click, toolStripClose_Click, toolStripSave_Click and cmDropTbl_Click. toolStripClose, toolStripSave and cmDropTbl already exist as field names. I'll also rename the fields themselves to saveQueryToolStripMenuItem, dropIdentityToolStripMenuItem, dropViewToolStripMenuItem and toolStripSeparator6/7. A rename has to reach every place that refers to the name, or the build fails or an event silently loses its handler. That means the designer field declarations, the InitializeComponent instantiations and event hookups (those hookups probably still need a look), the partial-class files that hold other handlers such as cmCreateIdx_Click and the identity toggling, and the UI test that clicks by control name, which must now click "saveQueryToolStripMenuItem". The test should confirm that the save-query item is still found and fires under its new name.